Track statistics treat a fix whose error cannot be estimated, such as an RTK fix not covered by the UERE settings, as adding 30 to the sum of squares, not 30 m. The result is a standard deviation of about 5.5 m rather than 30. Separately, opening an existing coordinate CSV write-only and adding positions should append after the existing rows, without writing a second header. Both behaviours need test coverage.

In the statistics code, the fallback branch for a fix whose EHE can't be calculated adds 30 to `SumSqEhe` and bumps `StDevN`. Every other contribution is a squared error, so the intended default of 30 m has to be added as 30 squared. I'll use `Math.Pow(30, 2)`, which keeps the "default to 30" comment readable. The test builds a single RTK `GnssPosition` with an accuracy set, creates `Track.TrackStatistics` from it, feeds it through `Track.AddCoordToStatistics`, and expects `StdDevEhe` to equal 30 to six places. This relies on RTK having no UERE entry so that it falls into the fallback branch, which I should double-check in the default settings.

For the stream, when the file can't be read (a write-only open), the setup branch currently writes a fresh localized header whenever an exporter exists, even if the file already has rows. When `_stream.Length > 0`, I'll seek to the end and skip the header. The test opens with `FileAccess.Write`, adds one position, then reopens for read and checks that the latitudes are 48.1, 48.2 and 48.3, which confirms both the append and the absence of a stray header row.